The options form no longer builds. When the toolbar layout is reset and when the screenshot hot keys are applied, the code writes to the settings object with set_Symbolleiste_Position(...) and set_HotKey(...). The settings class does not offer these as callable members; it exposes toolbar positions and hot keys as two-index properties. As a result, the toolbar reset and the saving of the four hot-key definitions cannot run. They should write exactly the same values as before, through the settings' normal properties, so the project compiles and both features work again.

Two blocks of the options handling write two-dimensional settings. The first resets the toolbar layout. For "Standard" and "Ansicht" it picks one of two sets of x positions, depending on sett.Anzeige_Minimieren: 188 and 363 when it is set, 4 and 270 when it is not. The other rows, "Grafik", "Rahmen" and "Extras", get fixed values. Every row has three entries. The second block copies the OK, ALT, STRG and UMSCH checkbox states and the hot-key combobox text for the four screenshot kinds into the settings. Then it calls HotKeysAktualisieren. Both blocks write through set_Symbolleiste_Position(row, col, value) and set_HotKey(row, col, value).

The problem is how those writes are spelled. Elsewhere the project reads these values with ordinary property syntax. The serialization code, for example, indexes sett.ExtProg(i, j), and its comment lists Symbolleiste_Position and HotKey as two-dimensional settings. So the settings class probably declares both as parameterized properties with a Get and a Set. Visual Basic does not let me call a property's setter by an accessor-style name. I still need to check the settings class to confirm the exact declarations and their value types. The fix is to assign through the property itself: sett.Symbolleiste_Position(row, col) = value and sett.HotKey(row, col) = value. Each index pair stays as it is and the value moves to the right of the equals sign.

I could instead add real set_Symbolleiste_Position and set_HotKey methods to the settings class, so these call sites stay untouched. I don't want that. It would give the settings class a second way to write the same data, and the names could clash with the property's own accessors. Readers would also wonder which path is the real one. Changing the calls here keeps the properties as the single way in. It matches how the rest of the form already reads these settings.

The values and their order must not change. The integers for each toolbar row stay exactly as they are, including the 0/1 in the third column, which differs between the upper rows and Grafik/Rahmen. The hot-key values stay strings built from Checked.ToString and the combobox text. The .Text.ToString is redundant, but it does no harm, and I'll leave it alone. The comment after the toolbar writes says the stored positions only reach the toolbars once the following call runs. HotKeysAktualisieren must also still come after all twenty hot-key writes. So I keep every assignment before those calls.

I also check the bounds. The serialization comment puts Symbolleiste_Position in slots 53 to 67 and HotKey in 79 to 98. That is fifteen and twenty slots, which fits rows 0 to 4 with columns 0 to 2, and rows 0 to 3 with columns 0 to 4. Those are exactly the indices written here, so nothing falls out of range. Other places in the project may still use accessor-style names for settings properties. A search for "set_" and "get_" across the solution should find them before I call this done.

A test should run the toolbar reset with Anzeige_Minimieren on and off. It should then read back every Symbolleiste_Position(row, col) and compare it with the expected integers, above all the rows that differ between the two branches. For the hot keys, the test should set a known mix of checkbox states and combobox texts for all four screenshot kinds, apply them, and check that each HotKey(row, col) holds the matching "True"/"False" string or key text. A round trip through the flattened settings array would also show that the values land in the documented slots.